In the restore set wizard, the Back and Next buttons (Next reads Finish on the last page) do not sit fully inside the window. The anchored schedule panel on the trigger page also spills past the edge of its page. Every control the user needs should lie wholly inside the dialog and its pages, so the wizard can be used.

Right now btnBack and btnNext go into scRestoreSet.Panel2 before the form's ClientSize and the split container's Size and SplitterDistance are set. An anchored control keeps the distances to the edges that its parent has at the moment the control is added. So the buttons lock in margins measured against the default-sized panel, and once the container grows to 610 by 470 with the splitter at 420, those margins leave them out of place. The trigger page has the same problem: it holds the anchored pnlSchedulePattern but still has its default size when the controls are laid in. The fix is to give tpTrigger the page size of 602 by 394 before anything is added, and to add Back and Next only after the split container is sized.

I could turn off anchoring or position the buttons by hand after layout, but reordering keeps the anchors working and is the smallest change. The backup set wizard builds its layout the same way and needs the same treatment, plus tpFinance for its company grid. I'll add a short comment explaining why the order matters. The test should open a new RestoreSet and select the last tab, index 4. It should check that btnNext shows the Finish text, that both buttons lie inside the form's client area, and that pnlSchedulePattern lies inside tpTrigger. That needs an Inside helper on the Ui test class that compares screen rectangles.